The main menu opens each content section (consonant, consists, subject word) by passing a bare number for its package. These numbers are unexplained and repeated across purchase, popup and test code. Readers should be able to tell which package each call means, with no change in behaviour.

Today OpenConsonant, OpenConsists and OpenSubjectWord call OpenContentsMenu with the literals 1, 2 and 4. The same numbers show up elsewhere as package ids, category ids and display orders. A separate numbering is used for word popup modes, where 3 means "my word" even though package 3 is the full package. Because all of these are plain integers, mistakes are easy. I want named constants on Word: PACKAGE_CONSONANT, PACKAGE_CONSISTS, PACKAGE_SUBJECTWORD, PACKAGE_FULL and PACKAGE_FULL_V2 for packages, and a separate WORD_MODE_* group, so the two numberings are never mixed.

The value of each constant has to stay exactly what the literal was. The constants also need to be compile-time const so WordMode can use them as switch case labels. I still need to check that OpenContentsMenu's second parameter really means the package or category id, so the PACKAGE_* name fits it. The callers in PurchaseManager, ContentsGroupManager, ResourceLoader, the popups and the tests get the same swap. The existing purchase and startup tests should keep passing after the same swap, and they pin down that the values did not move.